MissionsStorage spells out the per-mission star ceiling as a bare 3 in more than one place, and a local in the top-reward search is named "chance" though it holds a reward amount. This is a readability cleanup: intent should be clear and the rules should stay in step, with behaviour unchanged.

Two places in MissionsStorage hard-code 3 stars. The win path posts Achievement.Win3Stars when stars >= 3, and GetMaxStars(set) returns the mission count of the set times 3. These are one rule, the highest star count a single mission can earn, written out twice. I want both to read a single named MaxStars so they cannot drift apart. The class probably already has that constant, and I still need to check that it exists and equals 3. If it doesn't, I'll add it with that value. The >= stays, so the achievement condition is the same as today. The GetMaxStars comment still says 3, which is fine as long as the value matches.

In the loop that picks the mission with the largest reward in a currency, the local "chance" holds mission.GetReward(false).Currencies[currency], which is an amount and not a probability. I'll rename it to "amount". The strict > comparison, the first-wins rule on ties, and the possible null result all stay as they are. A test should pin down that GetMaxStars returns the mission count times 3, and that the achievement fires at 3 stars but not at 2.